The animation container class does not compile: AddAnimation and GetAnimation are marked as overrides, but the behaviour base class it derives from has no such methods. It should build cleanly, with both methods still open to being overridden by subclasses.

DTFlashAnimationContainer derives from DTMonoBehaviour, which declares the Unity messages (Awake, OnEnable, Start, Update, Main), the event listener bookkeeping with DispatchEvent, and a few scene helpers. It has nothing about animations. So marking AddAnimation and GetAnimation as override has nothing to override, and the compiler rejects it. DTFlashAnimator has the same problem across many methods, from InitAnimatedParts through PlayAnim and StopAnim, and needs the same fix. Other subclasses probably do too and still need a look.

I am making these methods virtual rather than dropping the modifier, so subclasses can still specialise them. I am also not adding the signatures to DTMonoBehaviour. That base is shared by UI and zombie-part code, and animation members there would mean nothing for most of its subclasses. The behaviour stays as it is: Hashtable.Add still throws on a duplicate name, and GetAnimation still returns null with a warning when the name is missing. A test should confirm the build succeeds, that a subclass override is dispatched, that adding a duplicate throws, and that an unknown name returns null.